When the GPU preview is generated, it takes over any existing object named "WorldCreatorTerrain", such as a terrain just imported from a heightmap. That terrain gets moved and rescaled to the preview's size and position. The preview should be its own object and leave imported or generated terrains exactly where they were.

Right now the preview setup calls GameObject.Find("WorldCreatorTerrain"), and it only instantiates the "WorldCreatorPreview" prefab when nothing is found. After that it renames the new object to "WorldCreatorTerrain". The import path probably creates its terrain under that same name. So once an import has run, the preview code picks up the real terrain and sets its transform.localPosition to half of terrainRealWidth on x and z, and its localScale to terrainRealWidth. That damages the user's terrain, and it leaves the preview without its mesh and material.

The fix is to give the preview a name of its own and to look it up by that name. "WorldCreatorPreview" already matches the prefab, so I use it both in the Find call and when naming the instance. I could have tagged the object or kept a static reference instead, but a distinct name is the smallest change and still lets a leftover preview in the scene be reused. Anything else that finds the preview by the old name needs a look. The test should import a RAW heightmap and then run GeneratePreview on the GPU path. It should check that PreviewTerrain is not the imported object, that the preview's material holds a _HeightmapBuffer ComputeBuffer, and that the imported terrain's position is unchanged and its scale is still Vector3.one.